When a sort/filter is renamed through the ModifyAndRename operation, it is supposed to be saved as a brand-new row. Today the filter still carries its old FilterId, so the renamed entry can stay tied to the original record. Renaming should produce a cleanly independent new filter.

In the ModifyAndRename branch I set filter.C_ListFilterId to -1 so that setFilter skips the delete and inserts a new row, and the summary comment describes exactly that. But the filter also has a second identifier, FilterId, which I leave untouched. After a rename the object is therefore half-new: one id marks it as unsaved, the other still points at the old filter. Anything that keys on FilterId, probably including the insert path or later lookups, could then update or refer to the original record instead of treating this as a fresh one.

The simplest consistent fix is to reset FilterId to -1 alongside C_ListFilterId, and to update the summary to say both ids are reset. I still need to check that -1 is the sentinel the other paths use for an unsaved FilterId. A test should rename an existing filter and confirm a new row is inserted, the original is left intact, and both ids start at -1 before saving.